The form's key-press handler is named Form1_KeyPress, which only echoes the designer's default form name and says nothing about what it does: it applies custom key handling to digit keys. Give it a descriptive name so the code reads clearly, with no change in behaviour.

In the constructor, after the camera-check timer is set up, the form subscribes a handler to its own KeyPress event. That handler is Form1_KeyPress. It checks whether e.KeyChar falls between '0' and '9', and its comment says that among the digit keys only '1', '4' and '7' are marked handled. The name is a leftover of the default form name and hides the purpose, so I am renaming it to CustomKeys_KeyPress. The body stays exactly as it is.

The rename has to touch both the method declaration and the subscription in the constructor, because the event wiring names the method directly. Nothing else in this file refers to it. Another file, such as a designer file, could still wire Form1_KeyPress, so I need to search the project for the old name, or the build will fail. There is no behaviour to test. A compile, plus a quick check that pressing '1' is still marked handled, shows the wiring survived.